In the token editor dialog's grid, committing a value is supposed to move editing to the next row's value cell, or to OK after the last row. Today the grid's own handling of the commit interferes with that move. If the user commits by clicking a cell in another row, their choice is overridden. The advance should only happen when the user has not picked somewhere else.

Inside the handler that runs after a value is committed, the code immediately sets uxTokens.CurrentCell to column 1 of row e.RowIndex + 1 and calls BeginEdit(true). On the last row it focuses uxOK instead. That all happens while the grid is still partway through its own commit-and-navigate work. Setting CurrentCell re-entrantly from that event can fight with the grid's cell change, and it throws away a cell the user just clicked in some other row. I'll post the advance with BeginInvoke so it runs after the grid settles, capturing e.RowIndex in a local first.

When the deferred code runs, it checks CurrentCell. If it sits in a row other than the committed one, and is not already the next row's value cell, the user chose it, so I return. A null CurrentCell still advances. The sibling token dialog in the other UI namespace has the same handler and needs the identical fix.

A test should pin down three things. Enter moves editing to the next value cell. Enter on the last row focuses OK. Clicking a cell two rows down is respected.